In the catalog views (authors, genres, series, dates), a filter that starts with a comparison sign such as `>=с` or `>= 2024-05-01` does not work today. The text after the sign goes into the query exactly as typed, so the query fails unless the user adds SQL quotes by hand. Comparison filters should work whether or not the value is quoted.

Two error paths in the same class also need fixing. A failed save should report its real error, not one raised by the cleanup. A failed book load should not leave a reader open on the connection.

Today GetBooksAuthors, GetBooksGenres, GetBooksSeries and GetBooksDates all handle the filter the same way. If it does not start with '<', '>' or '=', they build a `like '...%'` clause using GetQuoteDouble. If it does start with a sign, the trimmed (and for authors and series, uppercased) filter is appended as-is after the column name. So `>=С` becomes `FULLSTR>=С`, which Firebird reads as a bare identifier. `>= 2024-05-01` becomes an arithmetic expression against a date. The only form that works is `<'2024-05-01'`, where the user supplies the quotes.

I want one small helper for the comparison branch. It strips the leading run of '<', '>' and '=' characters, keeps that run as the operator, trims the rest and drops surrounding single quotes. It returns ` sign @value ` and hands the bare value back through an out parameter. Each caller adds a `value` parameter to its FbCommand. Passing the value as a parameter means no quoting rules to get right, and the typing is left to Firebird, which matters for dates. The alternative the code invites is wrapping the value in quotes with GetQuoteDouble, as the like branch does. That would break the already-quoted form unless I also detected existing quotes, so a parameter is cleaner. Quoted and unquoted input both end up the same after the quote trim.

Some edge cases follow from this. A filter made only of signs leaves an empty value, which is a harmless comparison against an empty string. The uppercasing still happens before the split, so author and series values match the uppercase FULLSTR and name_i columns, while genres stay case-sensitive as before. I add the parameter unconditionally, even on the like path and the empty-filter path where the SQL has no `@value`. That keeps every caller uniform, but I need to confirm the provider tolerates an unused parameter. The existing like and empty-filter assertions exercise exactly that. The like branch still concatenates text through GetQuoteDouble; I leave it alone here.

Two error-path fixes sit in the same class. In the save routine's catch, curTransaction.Rollback() can throw once the transaction has already lost its connection. That exception would replace the real message held in errtxt, so I call Rollback only when curTransaction.Connection is not null. In the book-loading method, the FbDataReader is declared inside the try. If anything throws mid-read, the catch sets fError to 101 and the reader stays open on the shared connection, probably blocking later commands. I move the declaration above the try and close the reader in the catch when it is not null.

The author comparison has fixed return values for the cases where one or both sides have no authors: 104, 40 and 72. Each includes the 8 bit. I am changing them to 100, 36 and 68, which carry the 4 bit instead, so these cases land in the intended person-comparison band. I still need to confirm this against the named person constants, and check that nothing else decodes these numbers from the old values. Alongside, the name-for-sound helper elsewhere guards a null last name, so an empty person yields a single empty string rather than an exception.

For tests, I want to pin down a few behaviours. `>=с` on authors should return the single Сидорова row, proving a lower-case unquoted value is uppercased and compared. An unquoted `>= date` filter on GetBooksDates should return one row. The existing quoted `<'date'` case should keep returning nothing, and the plain prefix filters should keep their current counts.